Two editor commands misbehave. Deleting an element that has no neighbour to move to can still reset the selection, although the current element should stay as the delete left it. Toggling the initial step probably cannot turn an initial step back into a normal one. Drawing and text measuring also leave GDI objects undisposed, which slowly leaks handles.

After a delete, the code reapplies the selection whenever CurrentElement is non-null. When both neighbour searches fail, that passes a null newElementToSelect to SetCurrentElement, which contradicts the comment saying the current element is left as DeleteElements left it. I will guard on newElementToSelect instead, and update the comment to match. In the initial-step toggle, the loop over Elements changes the StepType of SFCStep elements before currentStep.StepType is checked. It probably also resets the current step, so the check for SFCStepType.Normal no longer reflects the type the step had when the toggle started. I will capture the current step's type before the loop and branch on that saved value, rather than reordering the loop.

In the text-measuring routine, the Graphics from CreateGraphics is never disposed, so I dispose it right after MeasureString. The drawing code elsewhere gets the same treatment for its pens and brushes, and the font check gets it for its FontFamily and Graphics. Tests should check three things: deleting an element with no neighbour keeps the current element, toggling the initial step twice returns the step to Normal, and toggling one step leaves the other steps sensible.